The Amval asset-card list screen, like many other forms, still treats `GeneralBLL.ComponentStatus.NoError` as the sign that a component call worked. The business layer now reports success under a different status value. The forms need to recognise the component's actual success status. Otherwise a successful load leaves the asset operation grid empty, a successful delete never refreshes the screen, and printing never reaches the report filter. The other statuses should keep the current behaviour: nothing is shown, reloaded or printed.

This form makes three component calls, and each one goes ahead only when the result equals `ComponentStatus.NoError`. These are `LoadListAmvalDaraeiList` on `AmAmvalCartDaraeiListAmaliatComponent`, which fills the grid, and `DeleteAmvalCartGaranti` on `AmAmvalCartDaraeiStateChengeComponent`, which triggers the reload. The third is `LoadListAmvalDaraeiList` on `AmAmvalCartDaraeiStateChengeComponent`, which fills a data set and opens `axReportFilterNew`. The success value is now `OperationSuccessful`. A comparison against `NoError` therefore probably no longer matches a successful result, and every success path on the screen is silently skipped.

I will make the same swap here as at the matching call sites in the other asset, warehouse, sales, warranty and naming forms. Each equality check against `NoError` becomes a check against `ComponentStatus.OperationSuccessful`, and the branch bodies stay as they are. I considered inverting the checks to test for "not an error". I considered a shared helper that maps several statuses to success. Either approach would widen what counts as success, and the failure paths would start behaving differently. The narrow, like-for-like replacement keeps each form's control flow as it is. The nearby comments still say "NoError", so they probably need rewording to match. Other call sites and any component still returning `NoError` also need a search across the project.

Tests should check the success path for each call. When the component returns `OperationSuccessful`, the grid gets its rows, the delete reloads the list, and printing reaches the report filter with `ReportItemReturn` set. For any other status, the grid stays empty, the current rows stay after a failed delete, and no report filter opens.